The data-access repositories carry explicit casts that do nothing. Negative temporary IDs are assigned for cips, drivers, vendors, routes, unloads, SolviNia CSVs and errors, and each count is cast to int even though it already is one. Similar casts appear elsewhere, such as a cast to short on a value that is already a short, and a cast to IQueryable on a query that already has that type. These casts clutter the code and suggest a type conversion that is not happening. They should go, and every ID and value must stay exactly the same.

Before saving, this repository method gives each new child entity a temporary negative key. For each collection it takes the element count, negates it, and counts upward, so a collection of n items gets IDs from -n up to -1. Cips and SolviNiaCSVs are wrapped in null checks. Drivers, Vendors, Routes and Unloads are assumed non-null. For Errors, only entries with ErrorID below 1 are renumbered, and they start from the negated count of the whole collection. Every one of these starting values is written as `(int)x.Count() * -1`. The LINQ `Count()` already returns int, so the cast only hints at a narrowing that never happens.

The fix is to drop the `(int)` in each spot and leave the arithmetic and loops alone. I could rewrite the pattern as `-x.Count()` or pull it into a helper, but that goes beyond a cast cleanup and would make the equivalence harder to check. Keeping `* -1` means the only difference is the missing cast. Overflow is not a concern here. A collection with int.MaxValue elements is unrealistic, and the cast never guarded against that case anyway. The Errors logic, including the counting shown in its comment, is left as it is. This is a type-only cleanup, not a behaviour change.

The same kind of cleanup applies in the other repositories. I remove `(short)` in front of `Int16.Parse`, which already returns short, and the `IQueryable<Unload>` cast on a query that is already that type. After that I will search the rest of the data-access code for similar redundant casts.

A test should fix the current numbering. Each always-present collection with n items should get IDs -n through -1 in enumeration order, and a null Cips or SolviNiaCSVs collection should be skipped without an error. For Errors, existing IDs of 1 or more should be untouched, and new ones should be numbered starting from the negated total count.